In the dependency-property change callbacks of our controls, the cast sender is stored in a local named `obj`. That name says nothing about what the object is. This callback in IFWRadioButton, and the same pattern elsewhere, should use a local name that says what the object is. Behaviour must not change.

Today the static OnIsPressOnEnterEnabledChanged callback casts the DependencyObject to IFWRadioButton and stores it in a local called `obj`. It reads IsPressOnEnterEnabled from that local for the new value and takes the old value from e.OldValue. It then forwards both to the instance overload. The code works, but `obj` forces the reader to look back at the cast to learn the type. The same generic name appears in the thumb, scatter-view behavior, scratch-card and data-context handlers, so I'm renaming it across those files as one naming cleanup.

I'll call the local `radioButton`, after the type, and keep the explicit type declaration already used here. I won't switch it to `var`. The rename covers the declaration and its two uses, nothing more. The cast, the value reads and the call into the instance method stay as they are, so no test needs to change. I only need to confirm that the file still compiles.